Splitting a negative decimal into its integer part and fractional text gives a malformed fractional string. A value like -3.05 comes out with a minus sign inside the digits after the point. The fractional text should carry only digits for negative values, as it does for positive ones, so formatting stays consistent.

The method splits myDecimalValue into an integer part and a decimal text. The fractional remainder decimalPartTmp is multiplied by potenciaDecimales and formatted with "F0". That result goes after a run of leading zeros from getNumberOfZeros() and is padded to dc digits. When the input is negative, decimalPartTmp is probably negative too, so ToString prints a leading "-". For -3.05 with 2 places I'd expect something like ".0-5 " instead of ".05 ". The sign belongs to the integer part, which is computed as myDecimalValue - decimalPartTmp and stays signed.

The simplest fix is to take Math.Abs of the scaled value before formatting. I won't change the sign of decimalPartTmp itself, because integerPart depends on it being signed. I still need to check whether getNumberOfZeros handles negative remainders correctly. Tests should cover -3.05 and 3.05 giving the same ".05 " text, a negative whole number with dc > 0, and the dc == 0 case staying " ".